When I place a slope spot annotation on a surface, the slope arrow block does not reliably show which way the ground falls. On a plane that drops to the south, the arrow should point south, downhill, and still carry a label like "-100.0%". Readers use the arrow to judge drainage, so an arrow pointing the wrong way is actively misleading.

The spot annotation dialog, SurSpotAnno, has a slope option (GenSlp) that inserts a SurSlpArr block with a LABEL attribute at each picked point. The label already reports the grade, negative for a falling slope. What I suspect is wrong is the block's rotation: the arrow is probably oriented along the gradient vector, which points uphill, instead of its negation. The place where the rotation is computed still needs a close look. I would reverse the direction there rather than flip the label sign or mirror the block definition. The block's geometry should stay as drawn, and the label text already matches what users expect.

The test should be unambiguous about direction. I build a four-point TIN that rises from z 10 along y=0 to z 20 along y=10, so the fall line runs straight south. I pick the spot at 5,5 with the round method (MthRnd and PikRnd), then accept. The checks are that no messages come up, that exactly one SurSlpArr is inserted, and that its LABEL reads "-100.0%". To check direction without relying on how the block is defined, I explode the reference and find the arrowhead tip, the single endpoint shared by three lines. The tip should have an X of 5 and a Y below 5. That pins the arrow downhill and stays stable if the block's internal layout changes.